The status line the game driver prints today shows the visible canvases, the score, the best score and the car's position, but not which model the player is driving. When a car run, a bike run or a replay happens, I want that line to also name the current vehicle model, or show a placeholder when there is none, so runs can be told apart from their output.

The status helper builds one line from GamePlayGlobal.instance and Car.instance. It lists the enabled canvases, the score text, iHighestScore and the car transform's position. The car transform stays the same across car and bike modes, so a car run and a bike run print the same way. I want the name of Car.instance.carRenderObject placed just before the position.

That field can be empty or point to a destroyed object. After a crash, the old model goes away, and a replay builds a fresh one. So I use Unity's boolean check on the GameObject, which also catches destroyed objects, and print "-" when the check fails, instead of calling .name directly. The format string gets one more slot, and the position argument moves to {5}. A test should check that a car run prints "Car1(Clone)" and that a bike run prints "Bike(Clone)". It would probably also help to check the line right after a crash, when the model is gone, to confirm the "-" fallback is used rather than an exception being thrown.